The player message classes treat the command and error-code enums as if they belonged to the player namespace. Other modules, such as the friend/union messages and the client-mode battle response, use the shared ProtobufMessageCommand and ErrorCode in com.zentalia.message. The rank messages refer to bare global-namespace versions. The result is competing copies of the same enums that cannot be assigned to each other. The player messages should use the shared enums, so that every module and the serializer agree on one type for cmd and state. The wire format must stay exactly as it is.

Right now every cmd and state member in these player messages is typed as com.zentalia.message.player.ProtobufMessageCommand or com.zentalia.message.player.ErrorCode. That covers InitGameDataResponse, ModifyHeadRequest/Response, ModifyNameRequest/Response and ModifyPhotoFrameRequest, and the type appears on the backing field, the initializer, the DefaultValue attribute and the public property. The new friend CreateUnionResponse, the client-mode StartBattleResponse and the serializer's Write method all use com.zentalia.message.ProtobufMessageCommand and com.zentalia.message.ErrorCode. The rank request/response messages are moving off their bare global:: names onto those same shared enums. So the shared enums live one level up. Any player-scoped copy either no longer resolves or is a separate type that code dispatching on cmd cannot compare against.

The fix is to point these members at the shared namespace. I'm keeping the fully qualified global:: form, not adding a using directive. It matches the surrounding code style, and it avoids any ambiguity if a player-level enum of the same name still lingers somewhere during the move. Each of the four places per member has to change together. If the DefaultValue attribute named one enum and the field another, it would still compile, since DefaultValue takes an object. But it could quietly break the rule the comments describe: the initializer must equal the DefaultValue so that cmd stays off the wire.

Nothing about the wire contract should move. The tags, Name strings, DataFormat.TwosComplement and IsRequired flags stay the same. The default members stay the same too: InitGameDataResponse, ModifyHeadRequest/Response, ModifyNameRequest/Response, ModifyPhotoFrameRequest and SUCCESS. This only holds if the shared enum has members with those names and the same numeric values the player-scoped one had. I still need to check that in the enum definition, because a renumbering would silently change what goes on the wire. InitGameDataResponse's state keeps no initializer and IsRequired = true, so it still starts at the enum's zero value and is always written. The response states that default to SUCCESS still rely on omission meaning success.

There is a related edge case in the serializer. Its writer only emits declared enum values and throws on out-of-range casts after the field header is already written. Any caller that casts an int into cmd or state must therefore use values defined in the shared enum. I expect this is probably already true, but it is worth a glance at callers that build these messages from raw numbers.

Elsewhere, the rest of this file beyond the messages I'm touching needs a pass for any remaining com.zentalia.message.player.ProtobufMessageCommand or ErrorCode references. Handlers that switch on cmd or state and import the player namespace need the same treatment. So does the player-level enum definition itself, which probably should be deleted once nothing points at it, so it cannot be picked up by accident. The serializer registration for these player types likely also needs updating to the shared enum types.

For tests, I'd round-trip each affected message through the serializer. First, a freshly constructed instance should serialize with cmd omitted, and with state omitted too where it defaults to SUCCESS. It should deserialize back to the same defaults. Second, InitGameDataResponse's state should be present on the wire even at zero. Third, a non-default state such as a failure code should survive the round trip with its numeric value unchanged. Finally, comparing bytes against a fixture produced before the namespace change would pin down that the wire output is identical.